If the present box is open from the global menu and the player taps the Gacha button, the window closes but its Android back-key action stays on the stack. In the Gacha scene, pressing back then runs that stale action instead of returning Home. Windows that close because their scene is being left should take their own back-key actions with them, so back navigation keeps working.

At present, when the scene changes, the global menu walks every child of its body and calls Close() on each OverlayWindowContentController. Close() tears down the window, but anything the window pushed onto AndroidBackKeyManager after it opened is left there. The normal back-key path pops the action because the back press itself consumed it. A forced close bypasses that path, so the action is orphaned and the next back press in the new scene hits it. I want the window to record the stack depth in Initialize. On a scene-leaving close it should pop entries until the stack returns to that depth, and then call Close(). Popping back to a recorded count is better than popping exactly one entry, because a window may have pushed several actions, for example through nested dialogs. The isInitialized guard keeps the loop from running on a window that was never set up. I still need to check that DeleteFirstBackKeyAction removes the most recently pushed entry.

To support this, the manager needs a read-only BackKeyActionCount. The global menu's teardown loop should call the new close method instead of the plain Close(). The regular Close path stays as it is. A test should sign in, note the stack count, open the present box, tap Gacha, and assert that the count is unchanged. It should then press back in Gacha and expect to land in Home.